The formula evaluator has three problems. A parameter whose name contains a pipe, such as {in|out}, is not substituted correctly. truncate() rounds instead of cutting off digits, so truncate(2.567, 2) does not give 2.56, and the single-argument form truncate(7.9) does not give 7. Formulas with an unclosed function call, such as columnavg({…} * 2 or (1)) + sum((2), should report "Parentheses are not balanced." rather than failing inside the function handling. These are user-entered formulas, so they need predictable results and clear errors.

Parameter names are turned into regex patterns by escaping special characters one at a time. Today that covers +, - and / but not |. In a regex, a bare | is alternation, so {in|out} produces a pattern that matches the wrong text. The fix that fits the existing style is one more Replace that escapes the pipe. Regex.Escape would be more general, but it could change how the other characters are already handled, so I'll keep to the pattern the code uses. The truncate branch calls Math.Round when a second argument is present and sets nothing when there is only one. I'll build a scale of 10 to the power of the digit count, using 0 when there is no count, and apply Math.Truncate in decimal. Working in decimal stops binary error, such as 4.35 times 100 landing just under 435, from dropping a digit. Truncate rather than Floor also keeps negative numbers moving toward zero.

The parenthesis problem is in GetRightParenthesisIndex. Its loop checks the bound first, then increments index, then reads expression[index]. When no closing parenthesis exists, index reaches expression.Length and the read goes past the end of the string. I'll move the increment into the loop condition, after the count check, so the loop stops once index equals the length. That value probably comes back to the caller as a "not found" marker.

Both callers, the multi-value function pass and the column-function pass, then take a Substring up to iStop. Each needs to stop its loop when iStop equals the length. The unbalanced text then reaches the general balance check, which I expect to return "Parentheses are not balanced.", but that needs confirming. The doc comment's parse example should also show the named result group that is actually used. Tests should cover {in|out} * 2 giving 6, truncate(2.567, 2) giving 2.56, truncate(7.9) giving 7, and both unbalanced inputs giving the balance message.